The month calendar's previous-month and next-month arrows and its month header have no ids. Automated UI tests can't find them and can't move the month calendar the way they move the week view, whose arrows and header already have fixed ids. The month view's header controls need stable, known ids, distinct from the week view's, so tests can tap them reliably.

Today CalendarMonthView builds its header in code. It creates btnPrevMonth, HeaderTextView and btnNextMonth with no ids, and wires their clicks to SetDate. The previous arrow goes back a month, the next arrow goes forward a month, and the header jumps to today. A test driver that finds views by id has nothing to address. The week view reportedly uses ids 100 to 102, and the week test taps "100" and "102" to step weeks. I'll give the month view's arrows and header the ids 110, 111 and 112 in the same layout order: previous arrow, header, next arrow. Keeping them apart from the week view's range avoids a clash when both views exist in the activity.

Generating ids at runtime, or adding them as resources, would not give tests a number they can name in advance. Setting fixed ids in the object initializers is the smallest step. I'll note the numbers in the class summary so nobody reuses them. A test should tap 110 and 112 and check that the header text moves back and forward one month. It should also tap 111 and check that the month returns to the current one.